When a session is interrupted very early, for example after a single response, the backup it leaves is shorter than 40 characters. Recovering that backup at startup currently fails, because frmPrincipal.CadastraDadosSessao assumes the backup holds at least 40 characters. Short backups should be recovered like any other, so the collected data is saved. The session test should cover this case rather than work around it.

The recovery test in SessaoTests clicks btnOperandum four times, with a Ui.Espera(50) after each click. It then copies bdtxtsessao.txt as the backup a crashed program would leave, and expects the events "5,5,5,5". Its header comment says why: frmPrincipal.CadastraDadosSessao reads the first 40 characters of the backup with strDados.Substring(0, 40). On a shorter string that call throws, so the test makes extra responses to stay above the limit. This hides a real failure. A participant whose session dies after one response loses the recovery.

The fix belongs in frmPrincipal. I am switching that read to Strings.Left(strDados, 40), which returns the whole string when it is shorter. Adding a separate length check would do the same job with more code. I also still need to check that the header fields parsed from strSQL after that read are all present in a short backup. The test should then pin down the case it used to avoid. I am changing it to one click with no wait and rewriting the header comment to match. The existing assertions stay, except the events assertion, which now expects a single "5". The session folder is gone, coleta_cfgsessao reads "3", and resultado_dados decodes to a single "5". Together these show that a backup under 40 characters is recovered and stored correctly.